The header-size code in the PAC changer uses a local named countLength for the padded size of a single file entry. The name suggests a count and misleads readers. The variable should be named for what it holds, and the offset arithmetic must stay exactly the same.

Right now the code takes NameLength, adds 16 for the four ints, and pads upward until the total is a multiple of 16. It stores the result in countLength, then multiplies that by Files.Count and adds the 32-byte header to get StartOffset. The value is the length of one entry, not a count, so the name works against the comment above it, which says each entry is the name plus four ints padded to 16. I'm renaming it to entryLength. I'm not adding a helper or touching the arithmetic, so the while loop, the example 12 → 28 → 32, and the StartOffset formula all behave as before. A test should confirm that StartOffset is unchanged, for example 3 entries of 32 bytes giving 128.

Alongside this, the replace routine in another file has a vague local named ok for the entries whose FileName matches. I'm giving it a descriptive name too, keeping the same first-match and "File names mismatch!" behaviour.